Two party objects whose search template values are loaded separately but hold the same entries do not compare as equal. The comparison is also one-sided: it depends on which object is asked. Equality should compare the search template values by content, in both directions, with a missing list and an empty list counting as the same. Hash codes must stay consistent with that equality.

Today the party's Equals checks the base fields, such as DossierSeenDate, into baseEquals. It then checks SearchTemplateValues only when this instance has a non-empty list, and it does so with List.Equals, which is reference equality. So two separately loaded parties with identical values are never equal, and a.Equals(b) can differ from b.Equals(a). Both hash methods mix in SearchTemplateValues.GetHashCode(), which is the list's reference hash, so equal content still gives different hashes. The case class elsewhere has the same flaw and is being fixed the same way, so the two should stay aligned.

I'll make the check symmetric by treating null as an empty list on both sides and comparing with SequenceEqual. That comparison depends on order and uses SearchTemplateSearchValue's own Equals, which I still need to confirm is value-based. In both hash methods I'll join the element hashes, with null elements as 0. The null-or-empty branch still returns _hashCode.Value, which matches equality treating null and empty alike. Tests should cover: equal separate lists give equal objects and equal hashes, null equals empty, and different or reordered lists compare unequal from either side.